Switching off the menu animation in the lobby is saved with the user's data, but the choice does not hold. On the next start the lobby ignores it: the animation plays again and the toggle shows as on. The lobby should apply the saved choice when it loads the user. With the animation off, the static menu should show and the toggle should show as off. The toggle should only become usable once the menu is on screen. Players who turn the animation off expect it to stay off.

When the lobby loads User.dat, Lobby deserializes Global.userData and sets the nickname text, but never tells LobbyAnimator about showMenuAnimation. The animator keeps its default state on every start. The current test hides this because it adds the LobbyAnimator itself, then forces staticCG.alpha to 0 and sets the toggle on without notify. It only proves that a click in one session changes the visuals and writes the file. It never checks that the choice comes back after a restart.

I'll have Lobby push the loaded value into the animator right after deserializing, through a SetFromLoad call. I'll also start a ShowToggle coroutine at the end of the show-menu routine, so the toggle appears only after the menu does. I could instead let the animator read Global.userData in its own start-up, but its order relative to Lobby's load is unclear. Pushing from the point where the data is deserialized is deterministic. A user with no User.dat probably never reaches that call and keeps the animator's default, which is worth a check. Lobby uses GetComponent<LobbyAnimator>() with no null check, so every fixture that builds a Lobby now needs the animator. That covers the achievement and options fixtures as well as BuildLobby here.

In this file, BuildLobby adds the animator and wires the toggle listener, so the test no longer presets any state. The test waits for toggleCG.interactable before clicking, then checks the saved nickname and the static menu. After Restart and a fresh BuildLobby and Wake, it asserts four things: the toggle is off, staticCG.alpha is 1, animationRoot is inactive, and the stored showMenuAnimation is still false.